The static markup of this page's advanced search panel has been edited: the text between the nurse station block and the patient name box is longer, and so is the text between the policy number box and the reason box. The compiled page class still reads its literal chunks from the old resource offsets, so every chunk after the edit is cut in the wrong place. That would put broken or misplaced markup around the form fields. The page should render the updated markup exactly, and every later chunk, through the end of the form, should line up again.

The page builds its static HTML from one shared resource string. Each call to CreateResourceBasedLiteralControl takes an offset and a length, and the comment above most of these calls records where that range ends and the next one begins. Right now the chunk after the nurse station div starts at 4517 and is 92 characters long, ending at 4609. The chunk after txtPolNum starts at 4609 and runs 369 characters to 4978. The chunk after the apply-to-all checkbox runs 284 characters to 5262. The chunk after hidbtn runs 109 characters to 5371. In the outer builder, the chunk after the cancel reason dropdown is 31 characters and ends at 5402, and the final one-character chunk starts at 5402.

The markup change makes the first of these ranges 50 characters longer, so its length becomes 142 and it ends at 4659. The range after the policy number grows by 4 characters, from 369 to 373, so it now runs from 4659 to 5032. The two edits add 54 characters in total. Every range after them keeps its length and moves forward by 54: the 284-character chunk starts at 5032, the 109-character chunk at 5316, the 31-character chunk at 5425, and the trailing single character at 5456. If I changed only the two lengths and left the later starts where they are, those later chunks would overlap text that was already emitted and produce duplicated or broken tags. So I have to go through the chain from start to end.

I could turn the edited chunks into inline LiteralControl strings, the way some short fragments here already are, such as the one that closes the td and tr after txtReason. That would break the single-resource pattern used for the long chunks, though, and the resource string itself still has to contain the new text because of the offsets that follow. Adjusting the offsets and lengths keeps the code consistent with how the rest of the page is built. I also update each comment so the arithmetic in it stays correct, since the comments are how I check that each end offset equals the next start.

Edge cases: the chunks built with LiteralControl between the resource calls do not read from the resource, so they do not move. The 4478/39 chunk comes before the edit and keeps its position. The final length of 1 stays the same; only its start changes. I still need to confirm that the resource string compiled with the page really contains the new markup at these positions, and that nothing after 5456 is read by some other builder I haven't accounted for.

Other files move with this. The browser tests now set the window size to 1280 by 900 before signing in. They also click #txtDoctor before typing into it. That suggests the new markup probably changes the layout of the advanced search panel enough that focus or visibility depends on the viewport. Those tests should still pass with the updated page.

A test should load the page and check that the advanced search panel renders well-formed markup. The patient name, policy number and reason fields should sit where expected, and the closing div after UpdHome should be intact. The doctor test should still list exactly two doctors for "ab" and fill both the box and its code after a click. A good regression check is whether any literal text shows up twice or is missing around txtReason and the cancel reason dropdown.